Several names in the kitchen display code no longer describe what they hold. In the board's snapshot building, `lead` is a list of station ids and `leads` is a yes/no flag for whether the visible stations include a lead station. The two are easy to confuse, and similar vague names sit elsewhere in the KDS code. Rename them so each name says what it holds. Behaviour must not change.

In KdsBoard, the snapshot code reads `leadStations` from the settings doc into a string list called `lead`. It then computes a bool called `leads`, which is true when no stations are filtered, when no lead stations are configured, or when any configured lead id is among `stationIds`. Both `lead` and `leads` look like collections, but the second is a flag. That flag decides whether the KdsActionContext gets the full set of KdsTicketActions.All or an empty set, and it is also passed on as its own argument. I'll rename the list to `leadIds` and the flag to `isLead`. The `leadNames` projection keeps its name and its logic: each id maps to its station's name, or to the id itself when no station matches.

This is a pure rename. The conditions, the action set and the argument order all stay as they are. The same cleanup runs alongside it in other files: `composition` becomes `namedLines` in ExpoOf, `FormatElapsedKdsMs` becomes `FormatElapsed`, `_headerNo` becomes `_headerPrimary`, and `stage` becomes `cardSurface`. Anything that calls `FormatElapsedKdsMs` by name, including the existing tests, has to follow the rename. Callers that pass ExpoOf's parameter by name probably need a look too. No new test is needed. The existing tests, updated for the new names, should still pass and confirm that behaviour is unchanged.